The Type and Resource dropdowns in the version section of the search property grid should offer the same version choices as the expression editor's VersionResource combo. Today they are filled from different quick lists, so the grid and the expression editor can disagree. All three places should draw from one version-type list.

In the version category, the Type item is filled with QuickType.Version and the Resource item with QuickType.VersionResource. In the expression editor, the VersionResource case fills its combo with QuickType.DataVersion, and the ContentCode case uses QuickType.DataSource. These are separate quick-list kinds for what should be one set of version types, so each surface can show different entries. I point the Type item, the Resource item and the expression editor's VersionResource case at QuickType.VersionTypes. I also switch ContentCode to QuickType.DataContents. I am not adding a mapping layer between the old kinds, because that would keep the divergence alive.

I keep each call's existing overload. The Resource item keeps its null argument, and both grid items keep PopulateOption.IncludeUnspecified. Type still defaults to "0" with a numeric VersionTypeId tag. Resource stays an editable, autocompleting string with an empty default. I need to confirm that the unspecified entry the new list produces still matches "0" for Type and an empty string for Resource. I also need to check whether anything else still asks for the old quick types. A test should build the grid and the expression combo and assert that both show the same version-type entries, including the unspecified one for the grid items.